The mission tests and the cruise tests each carry their own way of checking that no exception gets logged while some steps play. MissionTests has a private helper, and in one test it also repeats the same listener setup inline. CruiseTests has its own private variant that can filter by a stack-trace fragment. These copies report failures differently and can drift apart over time. We want one shared check that any test class can use, so every "no exception logged" assertion behaves the same and shows the logged exception text when it fails.

Right now MissionTests has a private static NoExceptionLogged(Action). It subscribes to Application.logMessageReceived, collects every LogType.Exception message plus its stack into a list, unsubscribes in a finally block, and then asserts that the list is empty. MissionInfo_AnEnemyUnitsTapShowsItsInfoPopup_WhichClosesWithoutAnError does the same thing again by hand, with its own onLog callback and try/finally. CruiseTests has a private NoException(string code, Action steps). It gathers only exceptions whose trace contains code into a string, and it asserts with that string as the failure message. So the same idea exists in three places, with two failure styles. Assert.Empty on a list of strings is probably a less direct report than a message that carries the full text.

The cruise variant is the more general one. Passing string.Empty matches any trace, because every string contains the empty string, and it reports the collected text itself. That makes it the one to keep. I'll move it as-is to GameFixture as a public static NoException, which already holds shared helpers like Second. Then I'll point both test classes at it. I considered moving the mission helper instead, but it has no code filter, and cruise needs that filter for ComesHomeAsALoss. Keeping two helpers in the fixture would only move the duplication somewhere else.

In MissionTests, I delete NoExceptionLogged. WorldMap_TheGroupOf4To6OpensMission5OnceMission4IsPassed and the pirate mission test call GameFixture.NoException(string.Empty, ...). The info-popup test wraps its tap, popup and frame-running steps in the same call instead of its hand-written listener. The body stays the same, including the final UnityPlayerLoop.RunFrames(30), which still runs inside the listening window. That matters because exceptions from later frames are exactly what the test is about. Asserts inside the steps still throw through, and the finally still removes the listener. One small edge: the string accumulator appends string.Empty for non-matching logs, which is harmless. After the move, the List<string> usages in MissionTests may become unused; I should check whether its using directives are still needed. In CruiseTests, I drop the private helper and qualify both calls with GameFixture.

No new test is needed. The existing mission and cruise tests still need to pass unchanged. They check that a run logs no exception anywhere (or none with "Cruise" in its trace, for the cruise case); none of them makes an exception get logged to show that it fails the test with its text.